Pressing Return is meant to be just the jump/duck key, but today it also unfreezes the game. This happens on the pause menu and on the game-over screen. Both should stay frozen until the player chooses a menu action such as resume, retry or home, so Return cannot cheat past them.

Today the player script sets Time.timeScale to 1 whenever the Return key handling runs. The pause component only freezes time, and its comment says the player's Return key is one of the ways to unfreeze. So a paused game or a game-over screen resumes as soon as Return is pressed. I want Return to restore time only when neither the pause panel nor the gameover panel is active. That means the player needs a reference to the pause panel. In the test host, the PausePanel has to be a single shared object passed to both gamescence and player. Checking the panels is better than having the pause menu track its own flag, because the panels' active state already encodes the frozen modes.

The tests should pin this down. After game over, pressing Return must leave timeScale at 0. In the pause test, Return pressed while paused must keep timeScale at 0, and only the kip button resumes. Separately, the intro timers use Time.time, which does not reset on scene reload. I will switch them to timeSinceLevelLoad.